Tapping a cover sometimes opens a different book from the one tapped, or fails, because the chosen item is not taken from the list the grid is actually showing. The screen's navigation drawer menu also fails to hook up at startup. Tapping a cover should open that book, and the drawer's menu should work.

In the grid's item-click handler I take `publications[(int)args.Position]`. That is the activity's own list, but the position comes from the grid, which draws from `gridAdapter.publications`. When the two lists differ in order or content, for example after a reload or a cover delete, the index points to the wrong document, or past the end. I could try to keep the two lists in sync, but indexing the adapter's list directly is simpler and ties the position to the data it came from. A test should check that tapping position N passes the FileName of the adapter's Nth item to Viewer.

In the setup code I look up the NavigationView with `Resource.Id.left_drawer`. The resource ids include both `left_drawer` and `nav_view`, so the NavigationView is probably the `nav_view` element. `left_drawer` is probably another view, perhaps the chapter list. The wrong id gives null or a bad cast before I attach NavigationItemSelected. I'll switch to `nav_view` and check that any other uses of `left_drawer` still point at the intended view.